With the CALLEMEX machine-setting method, a spiral bevel set whose wheel uses the generating tilt method is handled as if the wheel were formate. The wheel and pinion settings come out wrong, and the pinion's drive cutter distance can be NaN. A generating tilt wheel should be treated as generated.

At present the property YTET returns true for GeneratingTilt and FormateModifiedRoll, and BTET returns true for GeneratingTilt, FormateModifiedRoll and Helixform. The comment on YTET says generating tilt "adds both roll angle and crown height offsets". The readers of these properties take them to mean formate, though: formate specified settings SJD, single indexing settings JUD, and the wheel's own cone as the pinion's generating gear. BWMT says "only ... if the wheel is generated". So a generated wheel gets formate treatment. The enum member that belongs in both checks is FormateTilt, and I'll rewrite both comments to say what the properties really mean.

Once the wheel counts as generated, the pinion's trial curvature can give zero offset. In the swivel code in another file, both the correction and curvatureDelta then go to zero, and the cutter distance becomes 0/0. That calculation has to be rearranged so it keeps its finite limit. A test should check that the wheel settings are HQD and that the pinion's PBMT, FNMT and XNMT are sensible and its HOMT is not NaN.